A ControlsGroupViewModel's view ignores the group's visibility. When the view model marks a group as not visible, its titled box and every child control in it stay on screen. The group should disappear while it is not visible and come back when it is visible again.

ControlsGroupView builds a GroupBox in code. It binds Header to DisplayName and IsEnabled to IsEnabled, and its ItemsControl holds the child screens. Nothing reads the group's IsVisible property, so setting it to false has no effect in the UI. Every view that takes ControlsGroupView as its root, or derives from it, shares this gap. That means one fix here covers all of them. I could bind Visibility per child or handle it inside each derived view. Binding the GroupBox's Visibility to IsVisible through a BooleanToVisibilityConverter is simpler, and it sits next to the existing IsEnabled binding.

The converter maps false to Collapsed rather than Hidden, so a hidden group frees its layout space. I should check that the view model exposes IsVisible and raises change notification for it. A test should set IsVisible on the view model and assert the GroupBox goes from Visible to Collapsed and back.